The Kitchen script, and a few neighbouring game scripts, carry dead weight that makes the code noisier than it needs to be. There are locals and fields that are never read, such as `tmp`, a `rrr` vector, and a `ta` ratio computed from `timTr / timEnd` in the oven timer. There are also stray empty statements left after the on-screen button rectangle calculations, and a doubled semicolon. These produce compiler warnings and make readers wonder whether something was meant to use them. The wanted outcome is a cleaner script that behaves exactly as it does today.

In Kitchen, several declarations do nothing. The field `float tmp` is declared next to `ticker`. I still need to confirm it is unused elsewhere in the class before I delete it. In the setup method that calls `IscrtajRecepte()`, `Vector2 rrr` is created and never touched. In the oven timer branch, `float ta = timTr / timEnd` is computed just before the remaining-time text is built. That text uses `preostalo`, not `ta`. Because `ta` is a plain local with no side effects, dropping it cannot change what the timer shows.

The button helpers for `Home_Dugme`, `goBack` and `RernaBtn` each convert renderer bounds to screen points. Each one is followed by a lone `;` on its own line, which is just an empty statement. `goMeniUkrasavanje.transform.position` is assigned with a trailing `;;`. Removing these is purely cosmetic. The `Rect` construction that follows stays the same, so button placement does not change.

I could rewrite these blocks more thoroughly, for example by caching `GetComponent<Renderer>()` or sharing a single helper for the three near-identical rectangle calculations. That would touch live logic, though, and the goal here is only to remove noise without risk. So I keep every statement that has an effect and delete only the dead ones. The same approach fits the related scripts. GuiClass has a local `prethodnoM` that hides a field and is discarded, and an unused `_zvz` read. GameTimer has a redundant two-step initialisation of `time1`. Level_PizzaCoupon has a doubled semicolon, and coupon_GameTimer has an unused `rekt2`. The one point to check is whether the `PlayerPrefs.GetInt` for `_zvz` has any purpose. A read has no side effect, so dropping it should be fine.

There is no behaviour to test, because nothing observable changes. I would check that the project compiles and that the unused-variable warnings for these names are gone. Then I would check by eye that the home, back and oven buttons still sit where they did. The oven timer countdown should still show its mm:ss text.